The `Init` method that prepares a particle effect for the scenario player takes its effect object as a parameter called `obj`. That name says nothing about what the object is. Inside the method, `obj` sits right next to the component's own `gameObject`, which is also used there (for example, when the alpha controller is attached). This makes it easy to confuse the two while reading or editing the method. I'd like the parameter to have a descriptive name that makes clear it is the effect being set up. The method's behaviour must stay exactly as it is.

`Init(GameObject obj)` does several things with the parameter. It sets the local scale of `obj` to the inverse of the UI manager root's scale. It passes `obj` to `SetUIParticleShader` with a callback that activates it, and keeps the returned asset paths. It reads the root `ParticleSystem`, the enabled `ParticleSystemRenderer`s and their materials. It collects looping child particle systems, leaving out the root by comparing `x.gameObject != obj`, and it gathers the `Animation` components. In the middle of all this, `gameObject.AddComponent<EffectAlphaController>()` runs on the component's own object. Because the bare `gameObject` and the parameter `obj` appear side by side, a reader has to stop and work out which object each line touches. The same cleanup is happening in neighbouring code, where names like `num`, `value`, `array` and `gameObject2` become descriptive names.

The fix is a pure rename to `effectObject`, applied to every use in the method. That includes the capture inside the shader callback lambda and the root-exclusion comparison in the loop-system query. I'm keeping the parameter type and the method signature's shape. C# callers pass it positionally, so the rename probably affects no call sites. Still, any named-argument use (`obj:`) elsewhere needs a check. `gameObject.AddComponent` stays on the component's own object on purpose. Renaming the parameter to something like `effectGameObject` would read too close to `gameObject`, so `effectObject` is the clearer choice.

Behaviour must not change. The same renderers are filtered by `enabled`, the root is still excluded from `_loopParticleSystems`, and the scale and activation logic stay identical. No new test is needed beyond what already exists. If one is written, it should confirm that `IsLoop` still reflects only looping child systems and that the effect activates after the shader callback.